Computing the material view name and availability name for a formula fails when the formula's composition view model is missing. Instead of using the defaults, it throws a null reference exception, so whatever runs this step crashes. When the composition view model is absent, the names should fall back to "All" for the material view and "All" for availability, the same as when no composition control is present.

Right now the code picks the material view name from the first composition control that exists, in the order total, concentrate, basis. If none exists it falls back to BestmixRecipeFilterMaterials.All.Name. The availability name follows the same order and falls back to BestmixFormulaViewAvailability.All.Name. Each control access already uses ?. so a missing control is handled. FormulaCompositionViewModel itself is dereferenced with a plain dot, though, so when it is null the method throws before it ever reaches the fallback. Probably this step runs before the composition view model is assigned, or runs for a formula that has none. I still need to check where it gets set.

The smallest fix is to use ?. on FormulaCompositionViewModel in all six chains. A null view model then becomes null at every step, and the existing ?? fallback already gives "All". I could add an early return or a guard, but that would skip the HasFunctionPriceComparison logic that follows, which the null-conditional approach leaves intact. A test should build the view model with a null FormulaCompositionViewModel and check that both names come out as the All defaults with no exception. A second case should confirm that a present total control still takes precedence.